The vendor purchase-point and vendor-contact global-field lookups always return an empty string, even when the business object has data. Connecting to the vendor service also leaves the extended properties that security depends on unset. Callers need the actual global-field values, and the connection needs those properties configured.

The two wrapper methods start with `result = ""`. Inside the try they call `vendorBO.GetvendorPPGlobalFields(vendorNum, purPoint)` and `vendorBO.GetvendCntGlobalFields(vendorNum, purPoint, conNum)`, but they throw away the return value. Whatever the business object sends back is lost, and the caller only ever gets the empty string. The fix is to assign each call's return to `result`. Because the empty-string initializer stays, an exception caught in the try still leaves `result` empty, the same as today. I still need to check what the catch blocks do and that both BO methods really return a string.

Separately, `onBOConnect` is an empty handler. When the service connects, nothing sets the security-related extended properties. I'll call `setExtendedPropsForSecurity()` there, so it runs each time a connection is made and not only in one call path. I need to confirm that method exists and can safely run more than once. Tests should check that both getters return the BO's value, not an empty string, and that connecting sets the security props.